The bank screen currently has test-money controls: an admin money button and an add-100 button on each currency counter. Any player can use them to fill their wallet. These controls should appear only on the debug panel, which is hidden on a device unless it is set to show there. The bank should keep its counters and offers.

Right now the bank builder creates a Text counter and a GetCurrentCurrency for each currency. It also puts an "Add100" child with AddCurrencyButton under every counter. After the loop it adds an "AdminMoney" Button whose persistent listener calls AdminMoneyButton.AddMoney. These buttons are part of the regular scene, so they show up wherever the bank shows up.

Gating them with a flag inside the bank would still ship them in the player's screen. I'd rather move them completely. The DebugPanel builder already knows about showOnDevice. I'll give it a "Money" holder under its canvas with the admin button and one "Add100"-plus-currency button for each of Soft, Hard and Iron. From the bank I'll drop the Add100 line, the admin button, and the mention of test money in the header comment.

The test should assert that the bank has no AddCurrencyButton or AdminMoneyButton, including inactive ones, and that no AdminMoneyButton exists anywhere. It should also check that the panel's buttons still credit the wallet and that the counters pick the change up.